Several MonoBehaviour scripts use local variable names that mislead the reader. SkillButton has a Transform called `name`, which hides the inherited `name` member, and a one-letter Image `t`. A camera delta is called `position`, and spawned objects are called `g` or `lightCt`. Rename these locals to say what they hold, so the code reads correctly and is easier to maintain. Behaviour must not change.

In SkillButton, setSkill and buttonEven each fetch the Image component into a local `t`. buttonEven also stores the player's Transform, found by the "Player" tag, in a local called `name`. That local hides the `name` member every Unity object inherits, so inside the method `name` refers to the player's Transform and not the button. That is confusing, and it would break any later attempt to use the button's own name there. I am renaming the Image locals to `image` and the Transform to `player`. The same kind of problem exists elsewhere. In CameraMoveX the screen-to-world difference is called `position` even though it is a movement delta, so I am renaming it to `move`. EnergyController's `g` becomes `star`, and GenerateBar's `lightCt` becomes `currencyBar`, since that object is instantiated from `Currency` and is not a light.

These are renames of method locals only. No field, serialized property or public signature changes, so inspector bindings and other callers are unaffected. I am keeping each rename inside its method and not restructuring anything, for example caching the repeated GetComponent<Camera>() calls, so the change stays easy to review. Nothing new needs a test. The scripts must compile, and skill firing, star spawning and camera clamping should behave exactly as they did before.